Today the "move to friend" flow only works when something fills `myPlayerObject`'s two fields, `myPlayerGameObject` and `myFiendGameObject`, by hand. In a real room nothing does this, so the button has nothing to move. The pair should find the local player's avatar and another player's avatar in the room by itself. The test should show this working from real avatars, not from objects built and wired by the test.

Right now the panel test builds a `myPlayerObject` and fills `myPlayerGameObject` and `myFiendGameObject` with bare GameObjects. It then places the friend at (5,0,5) and checks that `MoveToFriend.move()` puts "me" at (6,1,6) facing 225°. That only proves `move()` works once someone supplies the pair. In play nobody does, so the two fields probably stay null. I'll have `myPlayerObject` resolve them itself in `Update`. It scans objects tagged "Player" and skips any without a `PhotonView`. The one whose view `isMine` becomes `myPlayerGameObject`. The first other player's avatar becomes `myFiendGameObject`, but only while that field is still null, so the friend doesn't flip between players on later frames. Running this each frame rather than once in `Start` handles avatars that spawn after the pair exists.

The test should stop faking the pair. It spawns a friend avatar with `Avatar(2)` at (5,0,5), where it also stands in for the `PhotonView` content that makes `findPlayersPanel` show. It then spawns my own avatar with `Avatar()` and adds a bare `myPlayerObject` to `go.theTwo`. It steps the engine once so `Update` fills both fields, then calls `move()` and checks my avatar's transform against the same position and the 225° yaw.